Portals misbehave in two ways. An exit portal still activates when the player reaches it with the right gem taken. Travelling between worlds also leaves enemies that were disabled in the other world stuck inactive. Exit portals should stay inactive, and enemies should be restored on return.

In the trigger handler, both the green case and the purple case (which needs player.greenTaken) call Activate(true) unconditionally, so a portal marked exitPortal activates like an entry portal. Passing !exitPortal keeps the gem checks as they are and stops exit portals from activating. I prefer this to adding a separate early return, because the existing branches stay untouched. I still need to check that Activate(false) leaves no prompt visible.

The travel method collects aliveEnemies with FindObjectsOfType<Enemy>(), which skips inactive objects. It then checks each one's enemyWorld against overworld. Enemies deactivated on an earlier trip are never found, so they cannot be switched back on. Including inactive objects fixes this, and Statue's identical lookup needs the same change. A test should travel there and back and confirm that the overworld enemies are active again. A second test should confirm that an exit portal does not activate.